The 32-channel USB I/O form builds its four banks of eight switches, eight input lamps and a channel box per bank, but none of it is connected to the board. Ticking a switch drives no output, the lamps never show the inputs, and the channel boxes stay blank. The form should act as a working panel. Changing any switch should set that bank's outputs to match its eight switches. The lamps and channel box of every bank should keep showing the current inputs, with the box giving the bank's value as a number, so the form can exercise the hardware.

Right now the Load handler only lays out the controls. Switches() and Lamps() return the four jagged arrays, and each bank n gets a myChannel(n) box. Switch n·8+i+1 is labelled with its number and lamps are set to AutoCheck = False, so the user cannot tick them. Nothing talks to the board. What I need is an instance of the board class, one write path when switches change, and one read path that refreshes the lamps.

For output, I give every switch a single CheckedChanged handler. I store the bank index in Tag so the handler knows which bank changed. It rebuilds the whole byte from that bank's eight switches, bit i for switch i, and writes it to channel Tag + 1. This is simpler than tracking individual bits, and the written byte always matches the screen. Channels appear to be 1-based on the board API; I should confirm that in the board class. For input, a Timer at 100 ms polls ReadInputs for channels 1 to 4. It sets each lamp from its bit and writes the decimal value into the channel box. I use polling because the board probably gives no input events. I start the timer at the end of Load so the controls exist before the first tick. Sender is late-bound, so sender.Tag depends on Option Strict being off, which I should check.

The test should check the loopback: ticking switches 1, 3 and 21 should light the same lamps and show "5" in channel 1 and "16" in channel 3. Unticking switch 3 should drop channel 1 to "1". Because updates come from the timer, the test has to pump events with a deadline rather than assert right away. That assumes the test board loops outputs back to inputs, which I still need to check.